When an IPTV list is opened before the playlist control has loaded, for example from a file passed at start, the control keeps the list but never restores the saved filter or builds the filter menu, and the EPG for that list never loads. Opening another list while an EPG update is still running also leaves the new list without a guide. When loading the EPG fails, nothing tells the user. A list opened early should behave like one opened normally, a newer list should always get its EPG, and a failed EPG load should produce a message.

On the first Loaded event, IptvPlaylist_Loaded returns at once if Items already holds channels. That early return skips everything after it: the auto-load of the last playlist, which is right to skip, but also the restore of the saved iptvPlaylistFilter, the ItemsView refresh and the filter menu, which are not. The EPG update that opening a list should trigger never starts either. I take that to mean the open was deferred to the control's load, though I still need to confirm it against the open path. So a list opened before load shows all channels, has no working filter menu, and gets no guide.

I want to keep that list, not skip the load logic. I will record whether a list was opened before load, call OnIptvPlaylistOpened for it so its deferred work runs, gate only the auto-load of the last playlist on that flag, and let the filter restore run when either a list was opened early or there are no items. The comment on that block then covers every path. I still need to check what OnIptvPlaylistOpened does when it runs before the rest of the load finishes, and that it probably starts RunEpgUpdater with a fresh token source.

RunEpgUpdater bails out whenever EpgUpdaterIsRunning is set. A new list's opener probably cancels the old update and then asks for a new one, but the old run has not finished yet, so the new request is dropped and the new list gets no EPG. In the same way, when the old run ends it sets EpgUpdaterCancellationTokenSource to null unconditionally, which wipes the source the newer request stored. Making the call awaitable and queued would mean changing every caller. A smaller fix is a wait: while an update is running and this call's token is not cancelled, delay 500 ms and check again, then apply the existing guard. At the end, clear the shared source only if it is still this run's own.

Edge cases follow from that wait. A null token makes the loop condition false, so the guard returns as before. A token cancelled during the wait ends the loop, and the guard then refuses to start. If the earlier run was never cancelled, the newer one simply waits for it to finish. Two waiters could both see the flag drop. The continuations probably resume on the UI thread, so the recheck and the flag being set should not interleave, but that is worth a look.

Two smaller issues sit in the same method. The silent catch hides every EPG failure, so it should show "Unable to load EPG for IPTV playlist" through Notifier as Unsuccess for 10000 ms, matching the torrent failure elsewhere. The source split uses StringSplitOptions.None, so an empty iptvEpgSources string yields one blank entry. The loop already skips blanks, but RemoveEmptyEntries stops them from reaching the list at all.

Tests should cover these cases. First, a list opened before load gets its filter from settings, an EPG update starts, and the last playlist is not auto-loaded. Second, with one update running, a cancel followed by a new request leads to a second run once the first ends, and the second run's token source survives the first run's cleanup. Third, a null or already-cancelled token never starts a run. Fourth, an exception during loading raises the notifier message.